The web service invocation flags and count fields in the CICS monitoring record parse the wrong bytes. Both read from the same offset past the time field. Each should read its own bytes, so reported flags and invocation counts are correct.

Right now mnrWebsvcInvkFlags reads one unsigned byte at offset 49, and mnrWebsvcInvkCount reads three unsigned bytes at that same offset. The doc comment even says both start at 40 + 9. That cannot be right, because the flags byte and the count would overlap. The layout I'm working from puts the flags byte at 40 + 4 = 44, directly followed by a three-byte count at 45..47. So I'm moving Flags to ConvertUnsignedBinary1(data, 44) and Count to ConvertUnsignedBinary3(data, 45), and fixing the comment to match.

The time accessor, mnrWebsvcInvkTimeRawValue, reads eight signed bytes at offset 40, which overlaps 44..47. I should probably confirm against the record definition how that relates to these fields before assuming the time read is correct. A test should build a buffer with distinct bytes at 44 and 45..47 and check that each accessor returns only its own value.